After the lion stops or walks backward, pushing forward again makes it run in silence. The looping run sound should start again every time the lion starts a new run, not only the first run, so that the audio matches the run animation.

In the forward branch, the run code cross-fades "Lion_Run" and returns early when lionRun is already true. That flag is meant to be set once per run and cleared when forward input drops to 0.5 or below. The stop routine that plays "Lion_Idle" sets lionAudioSource.clip to null, and so does the backward branch that plays "Lion_backWard". Neither of them resets lionRun. So if a run ends through a stop or a backward move before the flag has been cleared, the next forward input sees lionRun still true and returns early. The clip stays null, and the lion runs without sound.

The simplest fix is to clear lionRun in the same two places that clear the clip. That keeps the flag and the audio state in sync without changing the run branch's guard. I also update the comment on the guard so it mentions stops. A test should stop the lion, then move forward again and check that the source is playing lionSound_3.